The SKU container rule service has no test showing that a rule line's SKU filters can be created and then listed again. There should be a job-level check that a rule with one detail line accepts two filters for SKUs of the same owner. Each filter should be reported as accepted, and a search by rule should return both, sorted by SKU, with the right owner and line. Without it, a regression in this setup goes unnoticed.

The job test class already covers inbound flows, and the nearby test asserts that a failure message mentions "Inbound_000227". Nothing exercises SkuContainerRuleService's SKU filters. I'll add an S3 test built from the existing helpers. Owner and Sku create the master data, and I sort the two SKUs with OrderBy so the expected order does not depend on how keys are generated. Key("SC") names the rule. The test first calls Create, then CreateDetail for a BOX container. I read the line id back by parsing the string that CreateDetail returns as an int. I'm assuming it returns the line id as a string, and I should check that before relying on it.

CreateSkuFilter takes a skuFilterList and probably returns one result per row. I assert two IS_OK values of "Y" instead of checking a single status, so that a partial failure still fails the test. The listing goes through SearchSkuFilter with the shared Search helper, filtered on SKU_CONTAINER_RULE_ID and sorted by SKU_ID. The listed SKU_IDs must equal the sorted pair exactly, which also rules out extra or duplicate rows. Every listed row must carry the owner and the parsed LINE_ID, which shows the filters are tied to the detail line and not only to the rule. No production code needs to change.